Converting a frame bitmap into a WPF preview image leaks a GDI handle on every call. When many media files are loaded, the process eventually runs out of GDI objects and previews or the UI stop working. Separately, the media info never records that the input file exists, even when the existence check passes.

The conversion helper passes `bitmap.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a new GDI bitmap that the caller owns, and nothing ever frees it, so each preview leaks one handle. Exceptions are caught and turned into a null return, so a failure path also leaves the handle behind. I'll store the handle in a local that starts as `IntPtr.Zero`, obtain it inside the try, and free it with `DeleteObject` from gdi32 in a finally block. That covers the success, exception and early-return paths. This works because `CreateBitmapSourceFromHBitmap` copies the pixels, so the handle is no longer needed once the call returns. If `GetHbitmap` itself throws, the finally block calls `DeleteObject` on zero, which just returns false. That is harmless, so I don't need a guard.

In the analysis method, after `FileExist(inputPath)` succeeds, I'll set `model.FileExist = true` so callers can tell whether the file existed. This probably relies on the model already having that property, which is worth confirming. A test should show that GDI handle usage stays flat over many conversions, and that `FileExist` is true for an existing path.